When the user leaves friend mode from game info to go to gamertag setup, stale data from the last viewed friend's profile stays cached. Also, returning to the common media pager lands on the profile page instead of the first page. The app should show fresh data and start at the first page.

In the branch that exits friend mode on the way to gamertag setup, the code resets the search bar and clears IsFriendMode and _ShowFriendPage, then calls ListItemClicked with GAMERTAG_SETUP_FROM_GAMEINFO. It never clears what _FriendProfileViewModel has cached, so the friend's data can probably reappear later. I'll call _FriendProfileViewModel.ClearCacheDate() before switching screens. The name reads like "date", which is unclear, so I still need to confirm it clears the cached profile data and not just a timestamp.

Separately, when _CommonMediaViewPager exists, the code jumps to _ProfilePagePosition. I'll jump to index 0 instead so the pager opens on its first page. The null-pager else branch stays as it is. A test should check two things. After leaving friend mode, the friend view model should hold no cached data. Navigating back should select pager item 0.